The permit helper classes still reach the session login and the service-container accessor through the old `BrateRex.Qx.Extensions` namespace. Those shared pieces, along with the user type, now live in their new homes, so these helpers need to follow them to keep the permit module building. Please repoint every reference in the permit HelperInfo code to the current locations. Behaviour must not change. The creator and company stamped on records, the services resolved, and the template ordering must all stay exactly as they are today.

This helper works through each outage and isolation-certificate record it builds. It stamps SY_IB with `BrateRex.Qx.Extensions.LoginInfo.UserId` on both `_outage_sa_pe_ot_one` and `_SA_IC_OT_Model`. It resolves services through `BrateRex.Qx.Extensions.SC<T>.I`. That covers the `S_AutoCode` BLL, the `SA_SD_CA_Service` used to add the equipment card, and the `LK_IC_TP_IS_Service` query. That query fetches template isolation points where `IC_TP_IS_IC_NO == strTpIC` and `DELETEFLAG == 0`, ordered by `IC_TP_IS_OR`. Every one of these calls is fully qualified with the old namespace. So it is the qualifier that breaks once `LoginInfo` and `SC<T>` move, not the logic.

The cause is a relocation of shared infrastructure. `SC<T>` now sits directly under `BrateRex.Qx`, and `LoginInfo` sits under `BrateRex.Qx.ERP.Helper`. The sibling helpers need the same treatment. They call `SC<LU_GN_STBLL>` and `SC<SA_WO_SD_Service>`, and they read `LoginInfo.CompanyCode` into `strCompanyID`. They also use `C_USER` and `C_USER_Service`, which move from `BrateRex.Qx.Module.Common.Domain` to `BrateRex.Qx.Public.Organization`. Where the short name is used, a using alias keeps the move from touching the method bodies.

I'll keep the references fully qualified and only swap the namespace prefix. I won't add a using and shorten the calls. A bare `SC` or `LoginInfo` could become ambiguous if the old namespace is still imported somewhere, or if a similarly named type sits in another imported namespace. The explicit qualifier keeps each edit obvious and mechanical. In this file one line, `_SA_SD_CA_M.COMPANYID = LoginInfo.CompanyCode`, already uses the unqualified name. Nothing in the relocation requires editing it, but I still need to check which `LoginInfo` it resolves to after the move. If it still binds to an old type that no longer exists, it will fail to compile. If it binds to something else, it could silently read a different session value.

On edge cases, the comments spell out that the creator and company come from the logged-in session. So this code must still run inside a request with a login, and the new `LoginInfo` must expose `UserId` and `CompanyCode` with the same meaning. I also need the new `SC<T>.I` to keep the same singleton semantics, because the services are resolved per call, not held. The `S_AutoCode` code generation and the `SA_SD_CA_Service.Add` call depend on that. Beyond this file, every other helper in the module still referencing `BrateRex.Qx.Extensions` or `Module.Common.Domain.C_USER` has to be swept. A leftover would show up as a build error, which is at least easy to find.

There is no new logic to test, so the main check is that the module compiles against the relocated types. After that, a smoke run should confirm three things. Creating an outage ticket should record the logged-in user's id in SY_IB. Building isolation links should still follow the `IC_TP_IS_OR` order and skip deleted template rows. Adding an equipment card should still return the "Y|" prefix followed by the card code.